Colors throughout the app are requested from LayoutHelper.GetColor with bare integers such as 7, 3 or 25. Nobody can tell what these mean, and slot numbers are easy to mistype. Every call site should name the color role it wants, so styling code reads clearly and theme slots can't silently drift.

In the debug screen, debugdata gets its text color from LayoutHelper.GetColor(7). The same 7 appears on the sensor screen, on the about screen's copyright and link labels, on the dialpad call button and in the incoming-call overlay. Elsewhere, 2 is used for view backgrounds, 3 for a second background, 0 for a tint, 13 for a third text color, and 25 and 26 for the info popup. The meaning lives only in the reader's memory. I'll introduce named color types (TextColor, ViewBackGround, ViewBackGround2, TintColor, TextColor3, InfoPopupBackgroundColor, InfoPopupTextColor) and have GetColor take them. Named int constants would be lighter, but a typed parameter makes the compiler reject stray integers.

Every caller has to move over at once, across several files beyond this one. Each name must map to exactly the slot its number used to pick. This call becomes GetColor(ColorTypes.TextColor). The exact GetColor overloads and the enum's numeric backing still need a look. A test should pin that every named type returns the same color as its old index, so no screen changes appearance.